In the chord-method root scan behind the Roots button, the variables for the function values at the two ends of each step are called f and h. Here h reads like a step size, and H really is the step. The code is hard to follow, so these values should get names that say they hold f(b) and f(c).

In btn_Roots_Click the scan walks from A toward B in steps of H. It stops at B - H/2 so that rounding cannot add an extra step. On each step it slides the window: b takes the old c, and f takes the old h. Then it advances c and evaluates my_eqv(c) once into h. The chord method starts on the first strict sign change, f * h < 0. The logic is correct, but h sits right next to H, which is the actual step width. Readers will take h for a step size.

I'll rename f to fb and h to fc. Each name then ties the value to its abscissa and mirrors the pairing of b and c. This is purely a rename. The loop bounds, the single evaluation per step and the strict < 0 test all stay the same. Every use is inside this handler, so nothing else needs to change. Behaviour must stay identical: the same first bracketing interval, the same roots and the same iteration count k for each variant.